The "Delete Material" button's visibility rule in MaterialPropertiesMaster uses an untyped lambda parameter, so the check on the material spec's database is not resolved against the master class. The rule should compile and bind reliably, and show the button for custom materials or master users.

The SetVisibility delegate on DeleteMatlUI is written as Function(x) with no parameter type. The body reads x.Spec?.Database and compares it to "Custom". If VB cannot infer x from the delegate's target type, x falls back to Object, and the member access becomes late-bound. With Option Strict On, that is probably a compile error. The neighbouring SetEnable lambda also relies on inference. It only touches OverrideValue and OverrideEnable, and I would need to look at how UIButton declares these properties to see whether it has the same problem.

The smallest fix is to declare the parameter explicitly as MaterialPropertiesMaster, which is the owner passed in as Me. The logic stays the same: visible when the spec's database is "Custom", otherwise visible only for IsValretroMasterUser. A null Spec still falls through to the master-user check. A test should pin down both branches and the null-Spec case.